When the pet list contains empty (null) slots, the pet window opens with the wrong pet selected. The default index drifts away from the pet it should point to, so a different pet's details appear. Refreshing after a server update can also fail when no pet is selected, because the index is -1. The default pet should always match its list position, and a refresh with no selection should do nothing harmful.

In the loop that picks the default pet, `defaultIndex` goes up once per entry at the bottom of the body. For a null entry, though, the `continue` skips over that increment. The comment next to the increment says null entries must be counted so the index keeps matching list positions, but the code does the opposite. After any null slot, every later pet gets an index one too low for each null slot before it. That means `SetCurrPetInfo` gets a pet paired with the wrong position. The simplest fix is to increment inside the null branch before the `continue`. I prefer that to restructuring the loop into an indexed for loop, because the early `break` paths for level 30 and above depend on `defaultIndex` holding the current position when they exit. The comment needs rewording so it describes the new behaviour.

Separately, `ModifyCurrPetInfo` only checks that `Count > iSelectedPetIndex`. An index of -1 passes that check and then indexes the list out of range. I'll add `iSelectedPetIndex >= 0` to the condition and update the doc comment to match. The `resetCulture` branch still runs either way. A test should use a list with a null in front of a battle pet and check that the chosen index equals that pet's real position. It should also call `ModifyCurrPetInfo` with the index at -1 and check that no exception is thrown.